The wave-function-collapse map generator in MyWFX works, but its local variable names make the algorithm hard to follow. The name minMap is used for three different things: a grid cell being reset, the cell popped off the backtrack stack, and the real least-constrained cell. A copy is called minMap2. The flag isAll actually means "an empty cell still exists". RandMap and the propagation routine call the current cell xy or tileMapInfo, and the neighbour results are c1 to c4. I want the names to say what each value is, so the backtracking and propagation logic can be read and changed safely. Generation must behave exactly as it does now.

The generation coroutine starts with a nested loop that clears excludeName and showName on every entry of WfxMapInfos. After that it either backtracks or picks the next cell. Backtracking takes the last entry of _huiTuiMap, adds its currShowName to huiTuiName, sets currShowName to null and removes the entry. The pick scans for empty cells and keeps the one with the fewest showName candidates. Two other routines work on a single cell: RandMap does a weighted draw by gailu over the pieces that are neither excluded nor banned, and the propagation routine walks neighbours through SetHind. None of that logic is wrong. The trouble is that the names work against it.

The worst case is minMap. In the clearing loop it is simply the current grid cell. In the backtrack branch it is the top of the stack. In the selection branch it really is the minimum-candidate cell. Someone reading the backtrack branch sees "minMap" and expects a minimum, which is misleading. The same pop sequence appears again inside the selection branch under the name minMap2. It probably got that suffix only because minMap is already declared in the enclosing scope there.

isAll is worse because it reads as "all cells are filled", while it is set to true as soon as an empty cell is found. The check "if(!isAll) finish" is correct but reads backwards.

My plan is to rename only the local variables. Cells taken straight from the grid become cell: in the clearing loop, in RandMap (now xy) and in the propagation routine (now tileMapInfo). Both stack pops become lastMap, which fits because each one is the last element of _huiTuiMap. isAll becomes hasEmptyCell. c1 to c4 become leftOk, rightOk, upOk and downOk, matching the comment that maps type codes 0 to 3 to left, right, up (y+1) and down (y-1).

I am keeping minMap in the selection branch, because there the name is accurate. I considered pulling the repeated pop sequence into a helper, which the duplication invites. I am not doing that here, to keep this purely a naming change. The names huiTuiName, gailu and SetHind also stay as they are, since they are probably used outside these methods.

The main risk is C# scoping. A local cannot reuse a name already declared in an enclosing scope. The first lastMap lives in the backtrack branch and the second in the sibling else branch, so the two should not conflict. I still need to confirm the compiler agrees. cell in the clearing loop lives inside the loop body, and the other two uses of cell are in separate methods. I also need to preserve evaluation order: all four SetHind calls still run before the combined check, so every neighbour is still visited even when an earlier one fails. The same applies to the isHuiTui assignment.

To verify, the code must compile, and a generation run with a fixed random seed should produce the same grid and the same backtrack log messages as before. That includes the "没有有效数据生成地图" early exit when the stack empties. Any difference there would mean a rename changed which variable a statement refers to.